The blacksmith crafting test in MenuJobTests stops once the result popup closes and the remaining materials show. It never checks which item was crafted. It also never checks that crafting raises the blacksmith's experience or level. The test should cover the whole flow. That means the crafted item's name, the level-up demo, the new level and gauge on both server and client, and the menus coming back usable afterwards.

Today the test crafts with the materials, waits for CreateEquipItemResultPopUp, and checks that the equipment count reaches 4 and that the reishi and reitetsu amounts drop. After it taps "_closeBtn" it only checks "_enpuAmount" shows "8". This can miss a wrong item pick in the server's equipment table lookup. It can also miss blacksmith EXP never being awarded. By my reading of m_equipment and m_blacksmith_exp_table, the 11 materials fall in the amulets' second range, and iron being sent most makes a weapon, so the popup should name "業物の刀". Level 1 needs 10 exp, so 11 exp should move the blacksmith to level 2 with 1 left over.

I'll assert the name on the popup. After closing it, I'll grab the FacilityLevelUpDemo and check that it reads Lv.1 to Lv.2. I'll check server.Player.BlacksmithLevel and BlacksmithEXP are (2, 1). I'll check User.blacksmithNextExpRate is 1/30, which probably means level 2 needs 30, so that still needs a look against the table. I'll also check "_blacksmithLvText" shows 2. Last, I'll tap the demo's "m_Button" and wait for the my-page footer's CanvasGroup to become interactable again. That step matters because the demo might otherwise leave input blocked. The fake server probably needs the EXP and level fields for this to work.